The ticket-timing report controller uses local variable names that do not match the vocabulary we want for the stretch from when a ticket is called to when it ends, which we call reception. This makes the averaging and min/max code harder to follow and review. Please rename these locals in this report so they use that vocabulary. Nothing the report produces should change: the same columns, the same values and the same hh:mm:ss or dd:hh:mm:ss formatting. This is a readability cleanup only, done alongside similar local renames in the other report controllers.

For each ticket, the report computes three spans. The waiting time runs from print to calling. The span from calling to end is collected in a list named operationTimes and added to sumOperationTime. The process time runs from print to end. The waiting spans go into waitingTimeList, and a running total named sumWaitingTime is kept. After the loop, each sum is reused to hold its own average by dividing its Ticks by totalTickets. That is integer division, so any fraction of a tick is lost. The averages, together with the min and max of the lists, are then formatted into the report properties.

The calling-to-end span is the time the customer spends being received at the counter, so I want the list and the per-ticket local to say reception instead of operation. I'm renaming operationTimes to receptionTimes and the per-ticket operationTime to receptionTime. The running total of waiting spans, sumWaitingTime, becomes sumReceptionTime in the same pass. After the rename, sumReceptionTime still accumulates waitingTime and is still what feeds AverageWaitingTime. sumOperationTime keeps its name and still accumulates the calling-to-end span. waitingTimeList and the process-time locals also keep their names. So the values flowing into each property stay exactly the same.

I'm deliberately not renaming the ReportViewModel properties: AverageWaitingTime, MinOperationTime, MaxOperationTime and AverageOperationTime. Those names are probably bound by views or exports elsewhere, and changing them would reach well beyond this controller. A rename confined to locals can't alter output, and that keeps the review trivial. I'm also not restructuring the repeated format branches into a helper, even though the code invites it. That would mix a behavioural refactor into what should be a pure rename.

Every use has to move together. That covers the declaration, the add and sum inside the loop, the division that turns the sum into an average, and both format branches for AverageWaitingTime. For the calling-to-end list, it covers the Min and Max checks against one day and every Min() and Max() call inside the string.Format arguments for MinOperationTime and MaxOperationTime. It also covers the Min() check that decides how AverageOperationTime is formatted. If one reference is missed, the compiler will catch it, since the old names stop existing. The other report controllers get their own local renames in the same sweep. They are separate methods and don't share these locals.

The edge cases are only the existing ones, and the rename leaves their logic untouched. The day-or-not choice for each average still looks at the minimum of its list rather than at the average itself. The same holds for AverageWaitingTime, which checks waitingTimeList.Min(), and for AverageOperationTime, which checks the Min() of the calling-to-end list. The division by totalTickets still depends on whatever guard surrounds it, which still needs a look to confirm it is unchanged.

A test should pin down that output is byte-identical before and after. Take a small set of tickets with known print, calling and end times, including one whose calling-to-end span exceeds a day. Assert the exact strings of TotalTicket, AverageWaitingTime, MinOperationTime, MaxOperationTime and AverageOperationTime. For example, three tickets totalling 00:10:00 should still average to 00:03:20. The longer span should still switch its property to the four-field day format.